Coin totals from one test leak into the next. The test base already resets the static cuisine state and clears the event handlers before each test, but it leaves the coin counter's static numbers alone. Each test should start with the counter at zero, so results don't depend on test order.

The base test class sets up a fresh process by hand. It sets meGameController's static currentGameCusine to Northen and currentCuisineIndex to 0 through reflection, and it nulls every public static delegate field on Events. MeCoinCounter probably keeps its running totals in static int fields. Those survive from one test to the next, so a test that reads or asserts coins sees whatever the previous test left behind. MenuTests calls MeCoinCounter.resetCoins() partway through a test, which shows the counter needs clearing.

I could call resetCoins() here, but I can't be sure it clears every field. Instead I'll go over all static fields of MeCoinCounter, public and non-public, and set every int to 0, the same reflection pattern used for Events. The catch is that any static int meant to hold a non-zero constant-like setting would also be zeroed. That still needs a check against the class. A test should read the counter right after starting and expect zero, whichever test ran first.